The input validation override hard-codes a 10-digit phone length and reaches the WPF dispatcher through a confusingly named alias, `VBApp`, which suggests Visual Basic. Both make the code harder to read. The length check should follow the phone sanitizer's own length rule, and the application reference should read plainly.

When the app state is TechnicianSelection or Confirmation (among others), `InputValidationOverride` gets the dispatcher through `VBApp.Current?.Dispatcher`. `VBApp` is only an alias for `System.Windows.Application`, and the name is unclear and misleading. I can import `System.Windows` and write `Application.Current` instead. That depends on `Application` not clashing with a type of the same name from the other imported namespaces or from the file's own namespace, so I still need to check the `SalonCheckin.*` usings before I drop the alias. The null-dispatcher early return stays as it is.

Further down, the sanitized session phone is cleared unless `raw.Length` is exactly 10. As the comment notes, an invalid phone that still sanitizes to 10 digits is kept. I want this check to use `PhoneSanitizer.RequiredLength`, which probably already exists because nothing else changes alongside this. I should confirm it equals 10 so the behaviour does not change. A test should show that a 10-digit sanitized input is kept and that shorter or longer input is cleared.